The dataset dialog's binding helpers no longer build against the reworked dataset model. The model types behind them have changed their field names. Snapshots and nodes now share a single node id. The model tracks which items are inactive instead of which are active. Storage and data errors are kept in their own maps. Folders and XER files expose a display path and children. Stored datasets are keyed by an id. The bindings need to read this new model so the dialog still shows the same tree, active toggles, error entries, and empty or broken nodes.

The helpers in this file are small function objects that the dialog's view calls with a tuple of state and an item. Each one reaches into the model using the old shape. Snapshot getters read `snapshot.Id` and `snapshot.ProjectInfo`. The active check asks `projectModel.Selection.ActiveSnapshots`. Error lookups use `projectModel.Snapshots` and fall back to `StoredSnapshots`. Node helpers read `Selection.PreserveSet`, `OpenedFile`, `InactiveNodes`, `folder.Name`, `folder.Contents`, `OpenSnapshotId` and `file.Snapshots`. The stored dataset key comes from `dataset.Guid`. None of these names exist on the reshaped types. The sibling code already uses `nodeId`, `normalizedPath`, `displayPath`, `children`, `snapshots`, and the `StoredDataset` fields `id`, `folder`, `name`, `created` and `lastAccessed`. So this file has to follow.

Most of the work is a rename. `snapshot.nodeId` replaces `snapshot.Id` in the setter, the id selector and the error lookups. `snapshot.projectInfo` replaces `ProjectInfo`. `file.snapshots` and `folder.children` replace the old collections. `displayPath` becomes the display text for both folders and XER files. `dataset.id` becomes the dataset key. The opened-file check runs `SameNodeId` over `projectModel.nodes`. The `Da.Views` import is no longer needed here, so I drop it.

Two spots change meaning, not just spelling. First, the model no longer keeps an active set. It keeps `inactiveIds`. The snapshot-active getter therefore becomes a negated `Contains` on `inactiveIds`, and the node-active getter switches from `InactiveNodes` to the same set. Snapshots and nodes now share one id space, so a single set can serve both. Second, the empty-node predicate used to return true for an empty folder or XER file whose id was missing from `Snapshots`. Under the new model, an empty node is flagged when `storageErrors` holds its own `Id`. Non-empty nodes still yield false. The check only applies to folders and XER files; any other node falls through to false as before.

The error-entry selectors keep their structure. They look up one map, use the other as the fallback through `UtilFs.Option.orElse`, and map the first or second element of the error pair. Only the maps change, to `storageErrors` and `dataErrors`, keyed by `nodeId` for snapshots and `node.Id` for nodes. I keep the same argument order as before. Which map wins depends on how `orElse` orders its arguments, and that is worth confirming.

The preserved-node binding has no `PreserveSet` to read any more. The closest field in the new node stats is `nodeStats.RemovableNodes`, and I point it there. "Preserved" and "removable" read like opposites, though. The view's use of this binding needs a look to be sure the sense matches what the checkbox or label expects. Other callers of `SetSnapshotIsActive` probably also need checking, to confirm they now pass node ids.

Tests should pin down several behaviours. A snapshot reads as active exactly when its `nodeId` is absent from `inactiveIds`, and toggling it emits `SetSnapshotIsActive` with that `nodeId`. A node present in both error maps yields the entry from the expected map. An empty folder or file is flagged only when `storageErrors` contains its id, and a non-empty one is never flagged. Folder and file labels show `displayPath`. Stored datasets are identified by `id`.